When the tree popup opens and the tree takes focus, the tree selects its first node on its own, and that selection ticks the node's check box. Users end up with a choice they never made. Only a real click or keyboard selection should toggle a node's check.

Right now trv_AfterSelect flips e.Node.Checked for every selection whose action is neither Expand nor Collapse. Under Mono, when the tree gains focus it selects its first node itself, and the action then is probably Unknown. That passes the filter, so the first node gets ticked without the user doing anything. Adding Unknown to the list of exclusions would cover this one case. It is better to turn the filter around and allow only ByMouse and ByKeyboard, because any other selection the tree makes by itself should also leave the checks alone. Expand and Collapse stay excluded under this rule. The code that clears the selection afterward, so that a second click on the same node raises AfterSelect again, stays as it is.

The test helper Pick currently sets Checked directly, so it never touches this path. It should first raise OnAfterSelect on the first node with TreeViewAction.Unknown, as focus does. Then it should raise OnAfterSelect with ByMouse for each node it picks. The test should pin down two things: the Unknown selection ticks nothing, and only the clicked nodes end up in the saved choice.